The code that draws the band behind the message uses local names that hide what they hold. `height` is really half the band's height, and `bonusY` is the vertical centre the band sits on. Rename them so the layout is clear to whoever edits it next, keeping the drawing exactly the same.

The rectangle block computes `rectHeight` by easing `TransitionAlpha` from 0 up to 145 pixels. It then stores half of that in a variable called `height` and stores `messageOrigin1.Y + 60` in one called `bonusY`. The rectangle spans 1280 wide, its top is at `bonusY - height`, and its height is `rectHeight`. The existing comment already says the band is centred 60 pixels below the first line, but the names disagree with it. `height` suggests a full height, and it sits beside an actual full height. `bonusY` hints at some bonus or score offset that nothing here supports. That mismatch is the whole problem.

I'll rename them to `halfRectHeight` and `centerY` so the subtraction reads as "centre minus half-height". I'm not collapsing the arithmetic into the constructor, because keeping the named steps is what makes the band's geometry readable. The truncation order stays as it is: the half is cast to int separately from `rectHeight`, so odd heights behave as before. Nothing outside these locals refers to them. No new test is needed because the output is unchanged; any existing check on this screen's drawing should still pass.